The settings window works out how many visible cards have a look of their own by repeating, in its own code, the same colour and opacity comparison that the style rules use when deciding whether a card keeps its look across a style change. Any drift between the two copies would make the summary on the appearance page disagree with what a style change actually does. There should be one shared test for this.

Today SettingsWindow has a private HasOwnLook that gets the shared look from DesktopStyleRules.ComponentLook for the current style and SharedNotepadOpacity. It then compares background colour and text colour case-insensitively and background opacity within 0.005. The same three comparisons sit inline in DesktopStyleRules, in the method that carries a component to a new style: there they run against the previous style to decide whether to leave the component alone. The doc comment on HasOwnLook already says it mirrors ApplySharedComponentLook. That is the weakness: the two copies agree only because someone kept them in step by hand.

I'll move the check into DesktopStyleRules as a public static HasOwnComponentLook that takes the component, a style and the notepad opacity. The style-change path calls it with previousStyle. The settings count calls it with _app.State.Style and SharedNotepadOpacity. The private helper goes away. I'm passing the style in rather than reading state inside, so both callers fit. The semantics stay the same: the same case-insensitive string equality and the same 0.005 tolerance, so neither the count nor style switching should behave any differently. A test should pin that a component matching ComponentLook exactly, or differing only in colour case or by opacity under 0.005, is not counted as its own look. It should also check that a change in any one of the three fields is counted.